The factor tables carry names that don't say what they hold. UtilisationChecks holds kmod values, ShearChecks holds shear kmod values, and ReferenceRows holds kdef values. Readers and callers have to dig through doc comments to find out which table feeds GetKmod and GetKdef. The tables should be named after the factors they hold.

GetKdef scans ReferenceRows and returns Kdef from the first row whose Product and ServiceClass match, or 0 if none does. GetKmod does the same over UtilisationChecks, with LoadDuration as an extra key, and returns Factor. The lookup logic is fine. The trouble is only that the field names hide their meaning. I'm renaming the arrays to KdefFactors, KmodFactors and ShearKmodFactors. I'm leaving the element types ReferenceRow and UtilisationCheck as they are, because renaming types would spread much further. The lookups keep their first-match and zero-fallback behaviour.

The table definitions live elsewhere, so the field declarations have to change there, along with the shear table's doc comment, which cross-references UtilisationChecks by name. Both lookup doc comments here need the new names too. Any other code that reads these public fields directly still needs a search before I'm done, since they aren't private. A test should check that GetKdef and GetKmod return the same values as before for a few known keys. One case is Stage0, Low, MediumTerm, which should give 0.8 for kmod. A key with no entry should still return 0.